Whenever any touch ends or is cancelled, the slider reports a value change, even if that touch never touched it. Only a touch that ends on the slider should count as releasing it. Also, the value read back from the thumb position is not the exact inverse of how it is set, so reported values drift from what was set.

In the touch loop, the Ended and Canceled cases call Process_SliderUp(true) and then Process_SliderUp(false) for every finger that lifts. So the event-firing path runs no matter where the touch was, and the slider always gets the full release handling. collisionWithTheObject is already worked out for the touch, so I can branch on it. When it is true, only Process_SliderUp(true) runs. When it is false, only Process_SliderUp(false) runs. I keep the false call rather than dropping it, so the release cleanup still happens, but without an event. I should still check that Process_SliderUp(false) really sends nothing. A test should lift a touch off the slider and confirm OnSliderChangeValue stays silent, then lift one on the slider and confirm it fires once.

For the value, the code now multiplies only the thumb's localPosition by 1.03 and then adds half the collider size. This undoes the 0.97087383 factor only if SetValue scales the thumb offset alone. If SetValue scales the whole shifted 0..size position, which is probably the case, the 1.03 has to wrap the sum. I'll move the multiply outside and fix the worked-example comment to match. That comment now gives 0.515 for a thumb at 0. A round-trip test, setting a value and reading it back without firing an event, would show whether the inverse holds.